Every button in the prefab-building code gets a child "Label" Text, but each file does it its own way. Some use Ui<Text>, some Filled<Text>, some Node("Label", …).AddComponent<Text>(). Some set the words inline and some leave them for game code to fill. This makes the button setup hard to read and easy to get subtly wrong from one panel to the next.

In this file, the crafting, deck editor and collection buttons should build their labels the same way as every other button in the project. The label names and words must stay as they are now.

In this file, button labels on the crafting panel, deck editor and collection screen are made with Ui<Text>(button.transform, "Label"). Where the label has fixed words, `.text` is assigned on the result: "Name", "Export", "Import", "Auto Unmake". The Make and Unmake buttons get an empty label because their words are set by game code later. Other files do the same job with Filled<Text> or with Node("Label", …).AddComponent<Text>(). Three spellings of one idea is the real problem. A reader can't tell whether the differences are deliberate, and a new button will copy whichever form is nearest.

I'll add one small helper next to the localized-button loop. It takes any Component plus optional words, creates a "Label" node under the button, adds a Text, sets its text, and returns the Text. I'm taking the parameter as Component rather than ProxyButton because the callers pass ProxyButton, XButton and whatever the store tile and match-history buttons are. Returning the Text keeps it usable where a caller later needs the reference.

I'm building it on Node plus AddComponent rather than Ui or Filled because that is the plainest form and is already used in the localized and dialog paths. That means every call site here moves off Ui<Text>. I need to check that Ui<Text> does nothing beyond creating the named node and component, such as layout or parenting defaults, that these labels depend on. If it does, the helper should call Ui instead.

When no words are given, the helper assigns null rather than leaving the Text untouched. I should confirm that Text treats a null text the same as its default, so that Make, Unmake, Submenu and the dialog buttons still start blank.

The same swap applies in the menu, store, profile and dialog files, so all "Label" creations for buttons route through the helper. A test should pin down that each affected button has exactly one child named "Label" with a Text component. It should check that the fixed labels read exactly "Name", "Export", "Import" and "Auto Unmake", and that the code-filled labels start empty.